Two small problems in the servo control form need fixing. Cancelling the save dialog writes nothing, yet the form still goes on as if the save had succeeded. Refreshing the serial port list fails badly when the registry keys are missing: it can crash, or it keeps listing ports that are gone. A cancelled save should report nothing, and no ports should mean an empty list.

In the save handler, the data set is written only when the dialog returns a file, but there is no else branch. A cancel falls through to the code after the if, which probably reports success. I'll add an else that calls ShowProcess(0, 1) to put the progress display in its idle state and returns at once, so the success step is skipped. A test should cancel the dialog and check that no file is written and no success is shown.

The port refresh opens HARDWARE, then DEVICEMAP, then SERIALCOMM from LocalMachine. All three OpenSubKey calls sit outside the try, so a missing HARDWARE or DEVICEMAP key throws a null reference the handler never sees. A missing SERIALCOMM key throws inside the try, but the empty catch leaves comboBox1 holding stale port names. I'll use null-conditional calls for the chain so a missing key yields null and every failure lands in the catch. The catch clears the list, because a missing key means there are no ports. A finally block closes the three subkeys, which are never closed today. The LocalMachine root stays open. The comment about the missing key also needs updating. Registry behaviour is hard to fake, so the cleared list probably needs a look by hand.